In the feed scene, the intro coroutine in GameFeedSceneManager starts a repeating pulse on the take-photo button after the opening camera wait. If that button is missing at that point, the pulse call can fail and stop the camera animation that follows. The intro should still play without the button.

Right now the coroutine waits 2.5 seconds. That covers the 2 s camera tween and the 0.8 s button tween. Then it calls LeanTween.scale on mTakePhotoBtn to ping-pong it between scale 1 and 1.1. Next it resets the "camera001" clip and plays mCameraAnimation, and the main camera follows along. A null mTakePhotoBtn is probably possible in some setups, or after the button is torn down during the wait. When it is null, the scale call can throw, and everything after it in the coroutine never runs, so the camera animation is lost along with the pulse.

I'll wrap only the pulse in a null check on mTakePhotoBtn. The camera reset and Play stay unconditional, because the animation does not depend on the button. Skipping just the cosmetic pulse is better than bailing out of the whole coroutine. A test should run the scene with mTakePhotoBtn null and confirm that camera001 still plays from normalized time 0. It should also confirm the button pulses when it is present.